The serialization code in the WelbeVex type model writes each repeated mission sub-message (phases, global parameters, challenges, challenge counts, modifiers, modifier counts, forced challenges) inside a block. In that block a local named `token_` holds the sub-item token. The trailing underscore is noise, unlike our usual naming, and it makes these blocks harder to read and review next to each other. I'd like the local in each of these blocks to have a plain, readable name. The written output must stay exactly the same, and nothing outside these blocks should be affected.

Each of the seven repeated mission fields is written the same way. The code loops over the collection and skips null items. For each item it calls ProtoWriter.WriteFieldHeader with the field number (1, 8, 9, 10, 11, 12 or 14) and WireType.String. It then opens a brace-scoped block, stores the result of ProtoWriter.StartSubItem in a local called `token_`, calls the matching Write method (WriteMissionPhase, WriteGlobalMissionParameter, WriteChallengeObjective, WriteDifficultyConfigurationInteger or WriteModifierObjective), and passes the same local to ProtoWriter.EndSubItem. The logic is correct. The only trouble is the name. A trailing underscore usually signals a clash to avoid or a field-like variable, and neither applies to a short-lived local in its own block.

The fix is to rename `token_` to `token` in every one of these blocks, at both the declaration and the EndSubItem use. Each local lives inside its own braces, so no two of them share a scope and the same name can be reused in all seven places. Within each block, `token` is not used by anything else. The loop variables are phase, parameter, challenge, challengeCount, modifier, modifierCount and forcedChallenge, so nothing is shadowed.

I considered a more descriptive name tied to each field, such as phaseToken, but that adds variety where the blocks are meant to look alike. Matching shapes make a mistake in one block easy to spot. A single neutral name keeps that property. I also considered pulling the Start/Write/End sequence into a shared helper, which the repetition suggests. That would change call structure and typing for each Write method, which is more than a readability cleanup should carry, so I'm leaving the structure as it is.

The same naming cleanup probably applies in other files of this partial class. For example, the reader for InventoryElement uses `object_`, `token_` and `token_2` for values that are really the instance, the category and the quality. It makes sense to bring those in line at the same time so the type model reads consistently. I should also check whether other writers in this file still use `token_`, and rename them the same way if they do. Any comment that mentions the old name would need the same update.

For edge cases, a rename carries one real risk: missing one of the two uses in a block. The declaration and the EndSubItem call must agree. If the declaration is renamed but the EndSubItem call is not, the old name no longer exists in that scope and the code fails to compile. A failed compile is a loud failure, so I'm not worried about a silent behavior change. Null handling, field numbers and wire types are untouched.

A test should pin down that serialized bytes do not change. Build a mission that has more than one entry in each repeated collection, plus a null entry to confirm it is still skipped. Serialize it, compare the bytes against a known-good buffer, and round-trip it to check that every sub-message comes back with its length-prefixed contents intact. That covers the StartSubItem/EndSubItem pairing in every renamed block.